The photo settings tab doesn't respond to what the user picks. Switching between taking the file name from the table and typing it by hand leaves the wrong controls usable. Ticking the folder or file-name column options doesn't enable their drop-downs or update the save path in the status bar. The folder browse button does nothing. Clicking the captured photo doesn't set where the caption text goes. Also, the "check which photos already exist" pass never marks the last row of the grid. Each choice should take effect at once, and every row should be checked.

The form already has the controls for choosing how a photo's path is built. There is a radio pair for "from the table" versus manual entry, check boxes Cheml1, Cheml2 and Cheand1 with drop-downs Comml1, Comml2 and Comf2, the manual name box Texfile, the folder box Texml with its Butll button, and Cheand2 with Texqbm. None of these have handlers in this part of the form, so they can all be used in any combination. The status bar path from getfilepath only updates when something else calls it. I want each of these to drive its dependent controls and then call getfilepath(rac), so the displayed path always matches the current settings.

For the radio pair I handle Rad1.CheckedChanged only. It also fires when Rad2 becomes checked, so one handler covers both directions. When Rad1 is checked, the check boxes and Comf1 are enabled, but each drop-down is enabled only if its own box is also ticked. That way switching modes does not re-enable a combo whose box is unticked. Texfile gets the opposite state. The individual check box handlers only toggle their own drop-down and refresh the path. For Cheand2 I show or hide Texqbm rather than enabling it, which matches how that field is treated. Butll just opens the folder dialog and writes the selected path into Texml.

For Picsave, the image is shown zoomed. The click location is in control coordinates, but the left and top margins in Texleft and Textop are meant as pixels on the saved photo. So I take the scale as the smaller of the width and height ratios, subtract the centring offset on each axis, and divide by the scale. Writing raw control coordinates would place the text wrongly whenever the photo and the box differ in size or aspect.

The existence check loops from row 1 to .Rows - 2. Row 0 is the header, so data runs up to .Rows - 1, and the last record is never coloured. I change the upper bound to .Rows - 1 and correct the comment to match. Since each getfilepath call overwrites mypath, finame and mypathfile, the status bar afterwards reflects the true last row. In the next-record handler elsewhere, getfilepath is called twice in a row. The second call should refresh the caption text through getzptext, so that changes alongside.

Tests should pin down a few things. Ticking Cheml1 and picking a column puts the subfolder from that column into the status bar path. Switching to Rad2 enables Texfile, disables Comml1, and builds the path from Texfile's text under Texml. A check over a grid with two records should colour the last one as well.